When a hero stage ends, the results screen on the hero rig is an empty Settle object. Its score rows, rank objects, reward, EXP bar and level texts are only wired up when the title scenes set it up. So a stage run straight from the rig, such as the hurt/heal/death test or the stdin-driven run, cannot show or check what the results hold: time and points, the reward amount, and level and EXP left. The rig should build a complete, working results screen itself, the same one the title path uses.

Right now the rig makes a "Settle" child under the camera, adds a bare SettleControle, switches it off and hands it to Game.settle. Everything SettleControle reads lives in the title scenes. That means the four text rows with their PointControle pairs, the 11 rank objects, the RewardControle on rank 6 with its 17 sprites and "reward" prefab, the expBar slider, the three levelUp objects, the expLeft and level texts, plus Tips, HandUp and AudioSource. A death on a rig-built stage therefore turns on a Settle whose arrays are null. Nothing about the results can be checked, and the results logic probably throws when it fills them in.

I'll move the whole build into one public static method on the rig that takes the camera and returns the SettleControle. The rig's constructor and the title scenes' no-hero branch will both call it, so the two trees can't drift. The title scenes then just take Ranks from Settle.evaluates. When a hero exists they still reuse hero.Settle, which is now already complete, so it won't get built twice. I'll use the rig's own Child, Many and Effect helpers rather than the title's Go, Ui and Gos, since the rig shouldn't depend on the title code. The ranks and levelUp objects have to start inactive to match Gos(..., false), and the rows start off as before. The Settle root stays off until the stage ends.

The stats page leaves the title scenes as its own small class, so a test can run first-run data and the stats page before a stage. The hurt/heal/death test should then pin down the time row reading "12"/"+0", the reward text "x36", and the saved Savedate_StatesPoints[7] becoming 36. The stage status line can also print the rows, reward and level/EXP once Settle is active.